The FDLIBs_Platforms row control still uses the old way of wiring into the GUI framework. It takes its base class, its layout helper and its item-selection kind from places and values the rest of the FDLIBs row controls no longer use. The row layout is looked up under a different layout type from the one its sibling FDLIBs row control uses. When the control is selected it announces itself as a plain user control, not as a row control. The control should follow the current framework conventions, so its layouts resolve and its selection is handled like any other row editor.

Today FDLIBs_PlatformsRowControl derives from BELLERIA.GUI.Win.Objects.PieceRowControlBase. In Init it builds its layout helper from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row, and it builds it in both branches: when rowToEdit is null, from the parent collection's document, and otherwise from the row itself. When it raises OnItemSelect it tags the ActiveItemArgument as ActiveItemType.UserControl. The sibling FDLIBs row control is moving to LayoutHelper out of BELLERIA.BLL.Common with LayoutTypeEnum.RowControl, and to ActiveItemType.IRowControl. The new grid pages for FDLIBs and FDLIBs_Platforms also take LayoutHelper from BLL.Common, with LayoutTypeEnum.Grid. So this control is left as the odd one out. Its layout file would probably be resolved under a different layout type. Anything that dispatches on ActiveItemType would treat it as a generic control, not as a row editor.

I want to align it with the shared pieces, not add a local adapter. I switch the base class to BELLERIA.GUI.Win.Common.PieceRowControlBase and the helper to BELLERIA.BLL.Common.LayoutHelper with RowControl. I keep the fully qualified names already used in this file, because the rest of the file is written that way. I leave the null-row branch's language and path sources alone. It still reads the language and PathLayouts from parentRowCollection.Document, so callers must still pass a collection when there is no row. I also leave the DesignMode guard in place, so selection is still suppressed while the designer hosts the control.

The main risk is that the new base class may declare members differently from the old one. PanelMain is overridden here, and Init calls base.Init. I still need to check that the Common base class exposes the same abstract or virtual members and the same layoutHelper_ field type. Otherwise the override or the assignment will not compile. I should also check whether anything else still references the old Objects.PieceRowControlBase or the Row and UserControl enum values.

A test should build the control with and without a row to edit. It should check that the helper is created as a RowControl layout for "FDLIBs_Platforms" with the expected language and path. It should also check that a selection outside design mode raises OnItemSelect with ActiveItemType.IRowControl and the control as the item.